Tidy two small blemishes in PlayerHandler. The low-battery lookup casts the result of GameObject.Find to GameObject, though it already returns one. In GameWin, the local holding the found MagicBox is misspelled "magixBox". Both make the code harder to read. Behaviour should not change.

In the low-battery branch, GameObject.Find(MenuHandlerGameplay.Instance.lowBatterySFX.name) already returns a GameObject. The trailing "as GameObject" only adds noise and hints at a type mismatch that isn't there. I'll drop it. The null check that follows still covers the case where no warning is playing, so that path behaves as before. In GameWin, the local that takes FindObjectOfType(typeof(MagicBox)) as MagicBox is spelled magixBox. I'll rename it to magicBox at its declaration and at its one use, the SendMessage("AnimateBox") call.

This is a pure cleanup. I'm leaving the typeof/as form of FindObjectOfType and the missing null check on the MagicBox alone, because changing either would go beyond a readability fix. Both edits stay inside their methods, so nothing elsewhere needs updating. A test would only confirm that the low-battery warning is still found and destroyed and that the box still animates on a win.